The editor-facing text across the game code is full of internal ticket references such as "T-77's look hash", "T-112:", "(T-98 §3; …)", "(T-99; …)" and "(T-101; …)". They show up in Inspector tooltips and headers, in XML doc comments, and in at least one file header the game writes out. A designer reading the Inspector or a player reading a saved file cannot make sense of these codes, and they add clutter. The task is to remove the ticket codes so every tooltip, header and comment reads as plain prose. The meaning and every setting must stay the same.

In the look/skin data class, several fields carry ticket codes in their documentation. ContentHash calls its hash "T-77's look hash". Ambience starts with "T-112:". The Scenery header says "(T-98 §3; empty = none)". The Weather header says "(T-99; a kind not here = the default look)". The Render header says "(T-101; None = as it always was)". Each phrase appears twice: once in the summary comment and once in the matching Tooltip or Header attribute. The two copies were written to match.

The codes point at a tracker that users never see, and they reach users through the Inspector. Across the project there are the same kinds of references. There are "Hosted (T-86 3d: …)" in the workshop component, "Off = only the dropper runs (T-86 3b)" in a Triboo setting, and a run of headers like "HUD (T-08)", "Sound (T-41)" and "Dye (T-33)". The worst one is in the style-picks Format method. It writes "(T-90-A)" into the header comment of a file it saves to the account, which puts the ticket code into user data.

The fix is to rewrite each affected sentence so it still says what the field does, without the code. Often that means dropping a parenthesised code or a leading "T-nn:" and capitalising the next word. For ContentHash I keep "the look hash" as the name, because the phrase describes the hash on its own. I considered keeping the codes in the doc comments and removing them only from the tooltips. I rejected that, because the summary and the attribute are meant to read the same, and splitting them would let them drift apart. A blanket regex replace is not enough either. Some sentences need their grammar repaired, such as the body-shatter tooltip's "Off = T-37: the whole body flies off…". Others have a code in the middle of a clause, like "retired and composes as gloss, T-52 (f)".

The main risk is changing behaviour by accident. Only string literals inside attributes and comments should change. Field names, defaults such as SkyFloor's zero alpha or FloorMean's 0.2 grey, and serialized layout must stay as they are. Scene and asset data stays valid because nothing serialized is renamed. The Format header line begins with '#' and is probably treated as a comment when read back. Still, I need to check that the parser does not match the old header text. I should also check how files written before the change, with "T-90-A" in the header, are handled.

No logic changes, so a test only needs to cover the one place where text reaches runtime output. That test should format a Picks and check that the header still starts with "# Draletro Boom: this account's style picks." and is followed by the version line. It should also parse the output back to the same picks. A grep over the source for the pattern "T-" followed by digits in tooltips and headers should come back empty.